Rules can be created, but an existing rule cannot be changed from the rules overview. A user who selects a rule in the rules grid needs to open it in the rule dialog with all its current settings, edit it, and save it back. The saved state should also be added to the rule history so changes stay traceable. Quote characters in Export, Formula and SQL definitions must appear normally while editing and be stored in the usual masked form. The rules list and the rule order of the affected table should reflect the change straight away.

The rules tab lists rules in dgr_Regeln_Regeln as DefinitionsInfo rows. The dialog class Rules already exists and takes a mode letter plus a DefinitionsInfo. Helpers such as AddRuleParameters, Liste_Regeln and calculate_rule_order are also available. What is missing is a path that starts from a selected row and writes an edited rule back. My plan is a method that takes the selected row, opens the dialog in mode "U" and saves the result.

I don't want to trust the grid row for the full rule. It probably carries only the columns the overview needs. So I take only the Id from the selected DefinitionsInfo and reload the complete record from Rules by Rule_Id, using a parameterised query. That covers all the columns the dialog edits: thresholds, validity dates, history settings, distribution fields, flags, alert, client field and multitable. Th_Low and Th_High can be empty, so they fall back to 0. If no row comes back, I simply return.

For Export, Formel and SQL rules the stored definition has its apostrophes replaced by character 208. I turn those back into real quotes before the dialog opens. After the dialog confirms, I mask them again so the stored format stays as it is. The dependent rule is shown as a display string, so I cut out its 18-character id with Substring(Length − 19, 18), which assumes the id sits in a trailing bracketed suffix. That assumption needs a check against the format the dialog produces. A string that is too short would throw and end up in the outer catch.

Saving runs as one batch: SET LANGUAGE German, then an UPDATE of Rules, then an INSERT into Rules_History with the same parameter set. The history row gets a Rule_Hist_Id built from a UTC timestamp in the format yyyyMMddHHmmssffff. The update date and user go into Update_Date and Update_User through the @Create_Date and @Create_User parameters. That lets me reuse AddRuleParameters for the shared columns, and I would still confirm that it binds everything the SQL references, since it probably serves the create path too. I add Valid_From, Valid_To (DBNull when empty) and Multitable myself. A database error is logged and shown to the user, as elsewhere in this class. On success I write a Log_DB entry of type UPDATE on RULES. In both cases I then refresh the list and recalculate the rule order for the rule's table.

The user messages follow the existing conventions. With no selection there is a German hint; errors go to a MessageBox plus Logging.Log. An outer try/catch protects the whole flow, because converting values such as Weight can throw. Something still has to call this method, whether a button, menu entry or double-click on the grid, and I need to look at where that wiring belongs.

A test should show several things. Editing a SQL rule that contains apostrophes shows real quotes in the dialog and stores character 208 afterwards. The Rules row holds the edited values, and exactly one new Rules_History row appears with matching content. Empty validity dates are stored as NULL. Cancelling the dialog changes nothing. With no selection, only the hint appears. The refreshed list and rule order should reflect the edit.